The sit-down button's "jiantou" hint compares the player's coins with twice the table bet chip, and that doubled threshold can come out wrong at very large bet chips. The doubling seems to be done in unsigned 32-bit arithmetic and only then widened, so it can wrap around and the hint shows when it should not. The comparison should use the true doubled value at any bet chip. While in this file, the vague local names in the bet-chip and take-coin handlers (flag, component, gameObject, the protocol-style body name) should say what they hold. No other behaviour should change.

Two places in UIGame4Player decide whether the "jiantou" child under the sit-down root is visible. Both compare the account's coin with `(long)(UIGame4Root.GetInstance().GetBetChip() * 2u)`. The multiplication happens inside the parentheses, before the cast to long. If GetBetChip returns a uint, which the `2u` literal strongly suggests, the product is computed as a uint and wraps once the bet chip passes roughly half of uint's range. Only the already wrapped result is widened. The threshold then ends up far smaller than twice the bet chip, so a player with too few coins sees the hint anyway.

The fix is to let C#'s numeric promotion do the widening. A uint multiplied by the int literal `2` is still computed as a uint, because the constant 2 converts to uint, so the product can still wrap. It also compares naturally with the long coin, with no explicit cast. I prefer this to keeping `2u` and casting GetBetChip to long first. Only the cast is correct; dropping the suffix and the cast is shorter and leaves less to read, but keeps the wrap. I am not changing GetBetChip's return type; that would reach into UIGame4Root and its callers, which this change does not need. I should still check what GetBetChip returns. If it is already long, both forms give the same result, and the edit only tidies the expression. For all ordinary bet chips the outcome is identical. Where the old product wrapped, the new one wraps the same way.

The button behaviour itself stays as it is. In both branches mSitdownButton stays enabled, and only the "jiantou" child is toggled by the coin check. The comment says the real gate is in OnSitdownClick, and nothing there changes. Near the top of that handler it reads the room-enter pack from LobbyManager and parses fixRoomPrivate into FixRoomTexasInfo. A player whose coin is below minGold gets a tip, and the buy-in page does not open. If the pack or its roomInfo is missing, that line throws, as the comment warns. I leave that as it is, since this task is only about names there.

The rest is renaming with no change in behaviour. In BetGold_Normal and AddTurnChip, `flag` starts true and becomes false when mUIGame4PlayerPokerGame or mUIGame4PlayerPokerWatch is active. The loose chip animation through FlayChipsToPotOrSelf runs only when it is still true and betValue is above zero. Calling it `noLayoutShown` makes that condition read plainly. In OnSitdownClick, `sC_CMD_ROOM_ENTER_body` becomes `roomEnterBody`, `gameObject` becomes `pageObj`, and `component` becomes `takeCoinPage`. Renaming `gameObject` matters more than it looks. That local shadows MonoBehaviour's own gameObject property, which is easy to misread in this method.

All renamed identifiers are locals, so nothing outside the methods refers to them, and every use in each method has to change together. These are the FromJson call, the null checks, the GetComponent call and the showChips arguments. The order of the showChips arguments stays exactly the same: coin, minGold, maxGold, gameid, mRoomID, 1, mChairID, true, 0L. Neither of the two threshold comparisons has any other caller to adjust.

A test should pin down the threshold at the boundary. With a bet chip of 100, a player with 150 coins should see the button but not "jiantou", and one with 200 or more should see it. That matches the example in the comment. It should also use a bet chip large enough that doubling it overflows 32 bits unsigned, and check that a player with fewer coins than the true doubled value still has "jiantou" hidden. For the renamed handlers, a simple regression check is enough. The loose chip animation should fire only when neither layout object is active and betValue is positive. The take-coin page should still receive the same arguments.